The test level can't exercise the player's cover mechanic or the mouse crosshair. It has no coverage to slide behind, and the player has no body collider to meet one. The "Main" FSM has no states for going to, sliding into, holding or leaving cover, and its "Covered" flag is never set. Several clips also lack the lengths and events the real game relies on, such as the respawn particles and the hand-over events. Player-control tests need a scene where covering, aiming with the mouse crosshair and the dash and respawn effects behave as they do in play.

Today the scene builder makes a player with a skeleton, a PlayerManager and the "Main", "Health" and "Gun" FSMs. The player has no collider, so no trigger in the scene can ever see it. The skeleton gets a flat 0.5 s for most clips, including "respawn" and both recharging clips, and has no events beyond the dust steps on walking and running. The effects pool holds only the footstep and falling dust. "Main" declares a "Covered" bool that nothing writes. Its GrabbingGun and HolsteringGun states only play clips. Nothing gives the manager a MouseCrosshairPrefab, so activating, shooting with or deactivating the crosshair has nothing to act on.

For cover, PlayerInput probably expects a coverage object it is handed through SetCoverage. That object needs a "Main" FSM with a "Taken" bool, "Left" and "Right" children to aim at, and a "Button" skeleton with idle and press clips. I will build one a few units left of the start, with a trigger box and those parts. It goes into Level as Coverage so tests can reach it. PlayMaker's TRIGGER ENTER 2D and EXIT 2D events aren't available to a hand-built scene. So I am adding a small MonoBehaviour that forwards OnTriggerEnter2D and OnTriggerExit2D to delegates. On enter with the Player tag it calls CanCover(true) and SetCoverage. On exit it only calls CanCover(false) and keeps the coverage reference. As I understand it, drawing the gun switches the player's collider off, which would fire an exit. Holstering, through CoverageActivation(true), turns it back on. To make the trigger fire at all, the player gets a 1×2 box collider raised by one unit.

The "Covered" flag has to be right in every state, and I don't want to set it by hand in each one. So the State helper will take the FsmBool and an isCovered argument that defaults to false, and write the value before calling the state's own enter. Only Covering passes true. IdleCovered is a plain AddState with its own Call, so it sets the flag itself. Uncovering doesn't touch the flag, but it hands over to Idle on AnimationCompleted, and Idle clears it. The cover states follow the same pattern as the rest. Going walks to the target and ends in TargetReached, which zeroes x. Sliding reads GoTargetSlide each frame. Covering plays its clip and then moves to IdleCovered, where the "Cover" event leads back out through Uncovering.

One catch is that Idle, Walk and Run are global events, so the controller's stops and starts would yank the player out of a dash, a grab, an aim, a slide or cover. Rather than changing the global transitions, I will give those specific states local transitions on the same events that point back at themselves. A state's own transition takes precedence over the global one. Their own input or clip ending is then what moves them on.

The gun states also need their part. GrabbingGun resets aiming before the clip and reads CheckGrabbingGunActions each frame. Aiming activates the crosshair. Shooting puts the crosshair into its shooting look. HolsteringGun deactivates it and re-enables coverage. The crosshair is a prefab with a skeleton holding the mc_ clips, and it starts on "mc_holstered" looping. On the player's skeleton, the clips are added with lengths and events, and the pool gets the dash dust and both respawn particle prefabs with the same auto-despawn.

Tests should check four things. Entering the trigger offers the coverage, and a cover request reaches IdleCovered with Covered true. Action or a push away returns to Idle with Covered false. An Idle, Walk or Run event doesn't interrupt Dashing or Sliding. The crosshair's animation follows aim, shoot and holster. The respawn event should spawn its particles, and the recharging states should last their full clip.